When the configured app store cannot be read (for example, an unreachable or missing store address), the My Apps view shows no connection error. The user just sees an empty shop. They should see a clear "store could not be reached" message. A reachable store should show no error.

In LoadMyApps, the model clears ApplicationControllers.ErrorMessageOnConnection to an empty string. It then calls AppStoreSource.CreateDefaultAndInit and carries on with GetAvailableShopApps. When the source cannot be created, AppSource comes back null and nothing is reported, so the cleared message stays empty. I'll set the message when AppSource is null, but only if SettingsModel.AppStoreUrl is not blank. That way a machine with no store configured is not told its internet is down. The text goes through Ac.Mui.Localization with the key "messageUnexpectedConnectionErrorNoInternet" and falls back to "The store could not be reached. Please check your internet connection." Setting it right after AppSource is created keeps the existing clear-then-load order. I should still check whether GetAvailableShopApps copes with a null source.

The test calls the non-public LoadMyApps through reflection. First it points AppStoreUrl at a missing file and asserts the exact fallback message. Then it points at a valid AppStore.xml and asserts the message is empty again, which proves the reset still works. In finally it sets AppStoreUrl back to null so later tests are not affected.